The student name field (Nombres) rejects ordinary Spanish names such as "José" or "Muñoz", because it accepts only unaccented ASCII letters and spaces. Names with accented vowels, ü or ñ, in either case, should pass validation, so that real student names can be entered correctly.

Right now Nombres carries a RegularExpression of ^[A-Za-z\s]+$. Any accented character makes the whole name fail with "El nombre solo puede contener letras y espacios.", and that message is misleading, because á or ñ is a letter. Required stays as it is and still blocks null or empty input, since RegularExpression treats those as valid. I'll widen the character class to include ÁÉÍÓÚÜÑáéíóúüñ explicitly. I could use \p{L}, but that accepts letters from every script. An explicit Spanish set keeps the rule tight and makes clear what is allowed. Hyphens and apostrophes still fail, and the summary comment has to be updated to describe the new set.

One thing to check is the source file encoding. The attribute now holds non-ASCII literals, so the file probably needs to be saved as UTF-8. Also, if client-side validation reuses this pattern in JavaScript, the behaviour should match. Tests should show that "José", "Muñoz", "Güell" and uppercase "ÑÚÜ" pass. They should also show that "O'Brien", "Ana-María", digits and an empty string still fail.